Several scene-wide components, including the traffic navigation, each keep their own copy of the "one per scene" lookup: a static field, sometimes set in Awake, and a FindObjectOfType fallback. These copies drift apart. Navigation should use one shared singleton behaviour while existing GetInstance callers keep working.

Today TrafficNavigation keeps a private static instance. Awake assigns it, and GetInstance falls back to FindObjectOfType<TrafficNavigation>() when it is still null. TimeSystem, DayTimeSystemClock and WidgetManager each carry their own variant of the same thing. WidgetManager even exposes a public static field instead of a getter. I am moving all of them onto the generic wSingleton<T> base so the lookup rules live in one place. That beats copying a fixed version of the pattern into each class again.

For TrafficNavigation, I derive from wSingleton<TrafficNavigation>, drop the field and the Awake, and keep GetInstance as a one-line forward to Instance so callers do not change. The Awake has to go. If the base does its own registration in Awake, a private Awake here would hide it. I still need to check that Instance also resolves a lookup made before this object's Awake runs, as the old fallback did. A test should confirm that GetInstance returns the scene's object both early and after Awake.